Calling GetConfigList with an error string that starts as "" (empty but not null) returns an empty config list, even when the request succeeds. Empty should be treated like null, so both clients return the config list whenever no real error is present.

Today the GetConfigList overload in the NetStandard client parses the XML only when error == null. It never resets error, so an error that the caller starts as "" and the request leaves empty skips parsing and yields an empty array. The FennoRix client's parse blocks use the same null-only check in many methods. Callers often initialise error as "" rather than null, so a successful call looks like an empty result. I want to switch both outer and inner checks to string.IsNullOrEmpty. That keeps the existing rule that a caller-supplied non-empty error skips the result. I am not changing the overload to reset error, because that would alter behaviour that callers may depend on.

The FennoRix parse sites need the same change so the two clients behave the same way. In the test, I start with e1 and e7 as "" and assert that both clients return the same config names. Although the test already checks that n's list contains "Default", that check uses e rather than e1, so a matching list from f could still pass vacuously. Whether the request really leaves the error empty on success is something I still need to confirm in HttpMessaging.